The new data-access classes for user groups, the file index and file operations build their Access queries with values supplied by users, such as folder names, file names and user names. The database helper only accepts a finished SQL string. A value containing an apostrophe then breaks the query. The helper needs to accept values passed separately, for statements, single-value lookups, dataset queries and existence checks.

Today the helper has methods that take one SQL string. Each one opens the ACE OLE DB connection, with the data source mapped from `connectionString` under the site root, and hands the text to `OleDbHelper`. The new DAL code fills queries like "where UserName=? and Postion=? and DirName=?" from user-supplied names. Doing that by string concatenation would mean escaping every value by hand. So I'm adding overloads of `ExecuteSql`, `GetSingle` and `Query` that take `params OleDbParameter[]` and pass them through to `OleDbHelper`, using the same connection string as the existing methods. I'm also adding `Exists`, which returns false when the scalar is null, `DBNull`, or "0". I keep the existing single-string methods. Plain calls like `Query("select * from [Level] ...")` should still bind to them rather than to the params form.

OLE DB binds by position, not by name. The order of the parameters has to match the order of the `?` marks, and the doc comment says so. Null values must reach the helper as `DBNull`, which the DAL's `P` wrapper does. I'm also adding `ostr`, which returns its input unchanged; its purpose is unclear to me. A test should cover three things: a name with an apostrophe round-trips through insert and select, `Exists` is false on a zero count, and old string-only calls still work.